In the built test scene, two things look wrong. When the player opens the wiki or the in-game menu while the opening dialogue is still up, the menu panel shows up underneath the dialogue and cannot be used until the dialogue closes. The task progress panel also shows a background and both an OK mark and a not-OK mark on every row, even rows with no answer yet. Menus should open over the dialogue, and each row should show only what its answer warrants.

The scene builder calls Menus() before Dialogues(...). UI built later probably draws on top, which would explain why the menu panels end up under the dialogue panel. I'll call Menus() after Dialogues and add a short comment saying why the order matters. That way nobody moves it back. The dialogue setup does not depend on anything Menus builds, because it only takes the score screen. To test this, I'll start a fresh Session, press Play, skip the intro with space, and click WikiButton. WikiMenuPanel should appear, and CloseWikiMenu should close it. Only then is the dialogue ended and the existing menu checks run. The old test started from Session.Site(), where the dialogue is already gone, so it never covered this case.

In the progress panel, each ProgressRow image and its Ok and NotOk images are created enabled and handed straight to TaskProgressPanelTask. Until an answer lands in the history and the component switches some of them on, all three are visible. That makes both marks show on every row at once. I'll build ok and notOk as locals first. Then I'll set row.enabled, ok.enabled and notOk.enabled to false and pass the locals through the existing Set calls. The component still holds references to the same images, so turning them on later should work as before.

The site test already checks that ProgressRow2NotOk shows as an image after an answer. I'll add checks that ProgressRow1Ok and ProgressRow3NotOk do not appear, which pins down that a mark shows only when its answer calls for it.